On the "Список получателей" tab, a chosen recipient cannot be saved. The screen has no visible save button. Clicking into a recipient cell saves and rebuilds the grid straight away, so the pick in progress is lost. Saving also fails with an error whenever some row has no recipient chosen yet, which is the normal state for unlinked employees.

Administrators need to pick recipients for several employees, save, and see those links kept. Unlinked rows should be left alone. The per-row "Отвязать" / "Создать/Привязать" captions should keep showing correctly.

The screen's constructor wires `SaveDataClick` to `_saveButton` but only adds `_updateButton` to `_panel`, so the save handler has no trigger on screen. I add the save button to the panel next to refresh. Nothing else about that handler needs to change.

The cell-click handler is the bigger problem. After its early returns it checks whether the click is in the "Sync" column and runs the unlink, create or link action. Then, outside that check, it always calls `Controller.SaveData()` and `FillGrid(SettingsLoader.AdminsTips)`. So a click into the `TipsEmployee` cell rebuilds the grid before the user has chosen anyone, and the choice never sticks. I move the save and rebuild inside the "Sync" branch. Only an actual sync action then persists and refreshes, and other clicks leave the edit alone. The comment about row indexes being invalid afterwards moves with it, since that still holds after the rebuild.

Once picks can survive until an explicit save, `SaveData` matters. It walks every grid row and calls `ToString()` on `TipsEmployee`'s value. Rows with no chosen recipient hold null, so that call throws and the whole save is reported as an error. Skipping rows whose value is null is the right behaviour: an unlinked employee simply has nothing to write. I don't want to clear `IikoGuid` for them here, because that would be a different behaviour from what the loop does now.

For the "Sync" button captions, `FillRow` currently replaces the cell with a fresh `DataGridViewButtonCell` carrying the caption. Meanwhile the column is declared with `UseColumnTextForButtonValue = true` and no column text. Swapping cells inside a fill is awkward, and the column flag contradicts the per-row captions. I drop the flag and just set `Value` on the existing cell to "Отвязать" or "Создать/Привязать". The click handler keeps reading that caption to choose the action, so its wording must stay exactly as `FillRow` writes it.

Tests should pin down several things. On open, the grid lists only non-deleted employees. A linked row shows the recipient, the payment link, "Отвязать" and a checked `Synced`. An unlinked row shows "Создать/Привязать". After picking a recipient in a row and pressing the visible save button, the link is stored for that recipient, and saving with other rows left empty does not fail. The test helpers around sign-in probably need adjusting so the tab can be opened fresh after the administrator signs in.